In LoadEdition, the local names are confusing and misspelled: textAssets, textAssetss and gameEddition. They don't say which resource each one holds. I want clear, correctly spelled names so the two edition loads are easy to tell apart and maintain, with no change in behavior.

LoadEdition reads two TextAssets from Resources. The first is loaded by the name "game" and deserialized through EditionSettings.DeserializeGameEdition into m_gameEdition. The second is loaded by EDITION_FILE_NAME and deserialized through EditionSettings.Deserialize into m_allData. The locals are called textAssets and textAssetss, which differ by a single letter and say nothing about which asset each is. The string holding the game JSON is spelled gameEddition. I'll rename them gameTextAsset, editionTextAsset and gameEditionJson, so each name tracks its source. This is a purely local rename. I won't restructure the loading into a helper, because that would mix a behavior-neutral cleanup with a refactor.

The null checks, load paths, casts and the log message all stay as they are. The log still reads "prepeare", and I'm leaving it alone here. Since these are method locals, nothing outside this method can depend on the names. The same spelling cleanup is probably happening elsewhere too, such as SaveInvoke becoming SafeInvoke. A test should confirm that both fields are still populated when the resources exist and stay untouched when they're missing.